The due invoice report form view does not build. The class is split across several partial files, and more than one of them declares the same constructor and the same XAML compilation attribute. Some template hookups also point at loader methods that either don't match what the class provides or duplicate other templates. I want the page to compile and construct cleanly, with InitializeComponent running exactly once. The filter popup should show the report form, and the branch and customer pickers should keep rendering their suggestion items.

DueInvoiceReportFormView is a partial ContentPage spread over several files. This file and the one holding CreateFilterHeaderTemplate each declare a parameterless constructor that calls InitializeComponent, and each carries [XamlCompilation(XamlCompilationOptions.Compile)]. Two identical constructors on one partial class are a compile error, and repeating the attribute on the type probably is too. I'll drop both from these helper files so the constructor and attribute live in one place. That is most likely the XAML code-behind, which I still need to check actually has them. Keeping one copy in a helper file would also work, but it hides page construction away from the XAML it loads.

In LoadFormTemplate, the branch and customer SfAutoComplete controls build their ItemTemplate from LoadBranchItemTemplate and LoadCustomerItemTemplate. I'll point them at FirstNameItemTemplate and SecondNameItemTemplate instead, which probably already exist elsewhere on the class. I need to confirm they are DataTemplate members and that their bindings match the branch and customer item types. Sharing one DataTemplate instance is fine, because the template is a factory and each item still gets its own view. The bindings, styles, watermark, command behaviors and validation labels stay as they are.

The popup setup elsewhere needs to match. Its header becomes CreateFilterHeaderTemplate() and its content becomes a DataTemplate over LoadFormTemplate, replacing the LoadFilter* loaders. A test should construct the page once, open the filter popup, and check three things: the form grid appears, both autocompletes show items, and the validation labels still react to ValidationErrors[BranchId] and ValidationErrors[CustomerId].